Looking up a document's names goes wrong when the UID contains a single quote or other characters that mean something in SQL: the query breaks or matches the wrong rows. The UID should be matched exactly as given, whatever its characters.

Today `GetNamesCommandText` has two placeholders. `{0}` is the numeric ID, compared against `shadowof`. `{1}` is the UID, wrapped in quotes for the `rootuid` comparison. `GetNames` fills both with `string.Format`, so the UID text is spliced straight into the statement. Any apostrophe in it ends the literal early. I could double up the quotes before formatting, but escaping rules differ between database dialects. Binding the value is cleaner. So I replace `'{1}'` with an `@UID` parameter and format only the ID, which is a long and can stay in the text. In `GetNames` I add the parameter with `Configuration.AddParameter` as a string of size 64 before executing. That means the reader's using block moves inside the command's block.

Other configuration classes for other providers probably override this command text too. They need a look so that each uses the same parameter name and none still expects `{1}`, or the lookup breaks for them. The 64 size may cut off longer UIDs, so I should check the real UID length. A test should pin down two things. A UID containing an apostrophe should return the matching names. An ordinary UID should still return the same names as before.